When a recurring entry (Abo) is saved with a receipt attachment and copying the file fails, for example because the file is open elsewhere, the error is silently ignored. The entry then saves without its attachment. Instead, the user should see a clear error and the save should stop, so receipts aren't quietly lost.

In both places where a recurring entry's attachment is stored, the new-entry path around `abo.AttachmentFile` and the edit path around `_currentEditRecurringEntity.AttachmentFile`, `File.Copy` sits inside a try with a bare, empty `catch`. If the copy throws, for instance because the target or source is locked, execution simply continues. The file name is never assigned, and the rest of the save probably runs as if nothing happened. The user gets no feedback and ends up with an entry missing its receipt.

I'll catch `Exception ex` in both spots and report it through the existing `_snackbarService` with a Danger appearance and the exception message. Then I'll `return` so the save aborts rather than persisting a half-complete entry. Logging alone wouldn't help the user, and continuing after showing a warning would still drop the attachment.

The early return means any state reset or dialog closing further down is skipped. That's intended, so the user can close the file and retry. Whether anything was already modified before the copy still needs a look. A test should force `File.Copy` to fail and check that no entry is saved and that the snackbar is shown.